On the quote screen, the Excel export template picker should be an ordinary toolbar drop-down that users pick by name, e.g. "見積書", instead of the current bar editor. The end-to-end test should choose the template the way a user does, through the visible drop-down, so the export path is exercised realistically.

Right now the test waits until quoteControl.ExportExcelBindingSource holds one template, then sets quoteControl.BarTemplate.EditValue directly to that row's RowID from the DataRowView. That reaches into a bar-editor property and feeds it a key, which is not how a user picks a template. Since the template selector is moving to a ToolStripComboBox inside a ToolStrip on the quote form, BarTemplate will probably go away, and the test has to find the combo instead. I search the form's descendants for ToolStrips, take their ToolStripComboBox items, and expect exactly one with Single(), so an extra or missing combo fails loudly.

I select by display text "見積書", so the combo's items must be the template names. I drop the list down before setting SelectedItem and close it afterwards, to mimic user interaction in case selection handling depends on it. The control code still needs a look to confirm that the chosen template drives the export. The test should pin down that this selection produces the exported file.